A scene download that fails, for example because the asset is missing on the server, has no test. Nothing confirms that a failed download drains the download queue or leaves no partial scene file behind. That matters because a leftover file could later be taken for a valid scene.

The scene-download test for SceneBTN covers two paths today. First, a large served asset is cancelled through CancelShowsAndStops, using the button's parent's third child and the SceneAsset path. Second, with reachability set to NotReachable, a click shows the offline notice. Failure of the request itself is never exercised. I want the same test to cover that path too, reusing the same button, so I rename it SceneDownloadCancelsFailsAndOfflineShowsTheNotice.

Between the cancel and the offline check, I set SceneName to "missing", which is not served, then click. I run frames until UI_Controller.DownloadQueue.Count reaches 0, and then assert that no file exists at Data + "/SceneAsset/missing". This pins down two things: the queue entry is removed when a download errors, so the queue does not stall, and no file is written for a failed download. The wait depends on the queue actually emptying. If the failure path leaves the entry in place, FramesUntil probably times out, and that is itself a useful signal. I still need to check that the download code deletes or skips writing a partial file when the request errors.